The marked-up output loop repeats the same escaping expression in both branches, once for arguments that have a formal parameter and once for extra positional arguments. This duplication invites the two branches to drift apart. Each argument's value should be escaped in one place so that both labelling forms always produce identical value text.

In the loop over _actualParams, each branch calls p.outputToText(_xdata) and then chains Replace calls for "&", "<" and ">" before wrapping the result in var tags. One branch labels with sa.Description when _formalParams.Count > i, and the other labels with "arg" plus the index. The value text is the same in both cases, so I compute it once into a local before the if and use it in both concatenations. The order of the replaces stays as it is: "&" is replaced first so the entities produced by the later replaces are not escaped twice.

Behaviour should not change, because outputToText was only ever called in one of the two branches per iteration. A test should pin down that a value containing &, < and > comes out as &amp;, &lt; and &gt; in both the described-argument case and the extra "argN" case.